The image zoom control on the form embeds the full-size record image into the page as inline data. This bloats the page and loads the large image even when nobody opens it. The full image should be fetched straight from its download URL instead, so pages stay light.

The image control is built from an ImageZoomSettings. It sets ImageUrl to the preview action and LargeImageUrl to the full-image action, both with tableName, recordId and a ticks value that busts the cache. Even so, LargeImageLoadMode is EmbeddedData, which probably makes the server read the large image and put it into the markup. That means the full image is pulled on every render, and the LargeImageUrl we already build is barely used. Switching to LargeImageLoadMode.Direct lets the browser request /Form/DownloadImageFull itself. I am not adding a lazy or on-demand mode, because Direct is the simplest setting that matches the URL-based setup already in place.

With Direct, the DownloadImageFull action has to return the right content type and handle records with no image, since the browser now calls it directly. Those actions and any related files still need a look. A test should check that the rendered control points at the full-image URL and carries no embedded image data.